The roulette dialogs each report their OK/Cancel result through a different member: ChangeDialogResult in one, m_result or DialogResult in others. They also reach shared resources and parent panels in different ways. Make them use one common way to report the outcome and reach shared resources, so the dialogs can be driven and tested the same way.

In this dialog the OK and Cancel handlers disable the form, then set ChangeDialogResult. FillBets reads the "RouletteAnnounceBet.dat" text through Resources.RM. The sibling dialogs do the same jobs through m_result, DialogResult, language.RM and parent fields such as NumPad or m_pnlBackground. Because each dialog has its own member names, a caller or test has to treat every dialog differently. I'm moving all of them to a single outcome property, CurrentOutcome, and to an RM that is reached without a qualifier. That matches what the other dialogs are switching to, so a caller only needs to know one member.

I have to check that CurrentOutcome and RM actually resolve from this class, probably through a shared base or module. The disable-before-set order stays as it is, so no input arrives while the dialog closes. FillBets still throws on a line without "#", including an empty trailing line. I'm not changing that here. A test should drive OK and Cancel and check that CurrentOutcome reports each one.